The members of ActivationModeFlags still carry the old "e" prefix (eNone, eProcess, eCalibration, …, eAllModes). Other Common enums are dropping that convention, and these members should get the short names callers now use: None, Run, Cal, Ver, Bln, Sav, All.

ActivationModeFlags is a [Flags] enum with five single bits (1, 2, 4, 8, 16) plus eNone = 0 and eAllModes = 31, the OR of all five. Its sibling enums in Common are being renamed at the same time, for example the SmoothFunctionType, QuantizeType, RunType and parameter-type members. So this one should lose the "e" prefix too and take the names Run, Cal, Ver, Bln and Sav for the bits, with None and All at the ends. I rename the members only and leave every numeric value as it is, so stored or combined values still mean the same thing. All still has to equal 31, and I update the summary comment so it names All instead of eAllModes.

Renaming breaks every reference to the old names across the project, so I need to search for eProcess, eCalibration, eVerification, eBaseline, eReprocessing and eAllModes and update each use. A test should pin Run|Cal|Ver|Bln|Sav == All == 31 and None == 0. If anything persists or parses these by name rather than by value, it probably needs a look too.